In the finger skill list, scrolling so that the next skill plate sits below the visible area stops the list content from growing far enough to reach it. The player cannot scroll down to that plate. The content should always extend to the next plate, whether or not that plate is on screen.

In content_finger_showhide, the loop over skills_plate raises count to i + 1 only if onscreen_flags[i + 1] == 1. The content height is probably derived from count. So if the next plate is below the visible area, count stays at the current plate, content_finger never gets tall enough to scroll to it, and the plate can never be reached. The fix is to drop the on-screen condition and keep only the bounds check i + 1 < skills_plate.Length. Whether the plate is active is still decided separately, so an off-screen plate stays hidden while the content still makes room for it. I won't try to compute the flag differently. Visibility should not decide how far the content reaches.

For the test in SkillTests, I move FingerBot to a local y of -200 so that plate 3 is below the view, then run a frame. I check that TapSkillPlate3 is now inactive and that the sizeDelta.y of content_finger is 165 + 2 * 155. I restore the bot's position afterwards.